The folder-type checks that decide whether an item is a network, computer or other virtual folder compare the item's type against the wrong kind of value. That does not line up with how folder items report their type elsewhere in the API. These checks should use the same item-type values as the rest of the code, so that folder detection works and the project builds. The string resources class also needs to be extendable from another source file.

Today `IsNetworkOrComputerFolder` and `IsVirtualFolder` only go further when `folderItem.ItemType` equals `MdItemType.itFolder`. `ItemType` is typed as `FolderItemType`, and folders report it through `DoGetItemType`, which gives back `FolderItemType.fldritemFolder`. Comparing it with a member of another enum is probably a compile error, and at best it is not a meaningful test. The document-class matching code elsewhere is being moved to the same spelling, `fldritemFolder`, so I use that one value everywhere rather than keeping a second enum or a differently cased member. Once the guard is correct, the `(CFolder)folderItem` cast only runs for folder items, and that is what keeps the direct cast from throwing. I keep the cast and the existing `FolderType` comparisons as they are. I only change the guard.

The same pass swaps the unclear message helpers for methods on `Resources`. I probably want to declare those in a separate hand-written file, so the generated `Resources` class has to be `partial`. A test should check that a My Computer or network folder gives true from both methods, that an ordinary folder gives false, and that a non-folder item gives false without throwing.